In ReadD500_PLU, the plumbline parser for D500 imports, the boolean that marks whether the current record is a recognised plumbline is named just `a`. That makes the loop hard to follow and easy to misuse when maintaining the parser. It should get a descriptive name, and parsing behaviour must stay exactly the same.

ReadD500_PLU keeps a local bool `a`. It starts false. It is set true when the record identifies the first plumbline (P[0].id becomes "9-3") or the second (P[1].id becomes "6-12"), each time with pi set to 0 or 1. The `if (a)` block then skips two lines, checks the bound against Temp.Count(), and reads the point data. At the end of each loop pass the flag is reset to false before x is incremented. The problem is only readability: `a` says nothing about meaning, while the rest of the method already has opaque names like pi, mi and x.

I'll rename it `lineFound`, because it records that a plumbline header was matched in this pass. It's a pure rename of a method-local variable, so nothing outside the method changes. I'm leaving pi, mi and the other names alone to keep the change small and safe. No new test is strictly needed. Existing D500 plumbline import fixtures should give identical PLU output, including the early `return false` when x runs past the end of Temp.